The monthly power-consumption figures (carbon emitted, carbon saved against running everything on the Game plan, equivalent tree count and each plan's share of hours) have no unit test. They feed what users see, so they should be pinned, including a month with no recorded hours.

AvgPowerConsumption takes per-plan wattages in its constructor, and Init takes a year, a month and the hours spent on each plan. From these it derives CarbonEmissions, CarbonEmissionsReduced, TreeCount and the per-plan ratios. The existing tests in this file cover loading the statistics, such as HoursUserDefined, but not these derived numbers. I want a small hand-checkable case: wattages 45, 30, 35, 25, 28, with 100 hours in the first slot and 2000 in the fourth. That is 4.5 plus 50, or 54.5 kWh drawn, against 2100 hours at 45 W, or 94.5 kWh on the Game plan. The saving is therefore 40 kWh. Multiplying by CarbonEmissionFactor gives the expected carbon, and the tree count is that saved carbon divided by CarbonPerTree and truncated to an int. gamePlanRatio should be 100 out of 2100, as a percentage.

The edge case is a month with no hours at all. Each ratio probably divides by total hours, so I re-initialise the same object with all zeros and expect officePlanRatio and TreeCount to be 0, not NaN or leftovers from the first Init. The doubles are compared to 9 decimal places to absorb floating-point error.